The Amnesia stream tests give unreliable results. Stream ids can collide when streams are created concurrently. Streams opened in one branch are not tied to the function and test number that produced them. When an exception is thrown, the error report can miss the stream that actually failed.

Right now streamId_next returns _streamId++, and that is not atomic. If two test threads create streams at the same time, both can read the same value and get the same id. I want to use Interlocked.Increment and subtract one. That keeps the same first value and numbering the code has today, but makes each step atomic. A lock would also work, but it is heavier than a single counter needs.

In the branch that wraps an AmnesiaStream next to a MemoryStream, the stream gets an id and an empty parameter list. It is never told its function or test count, so its functions and tests lists probably fall out of step with pramaters. I'll add both entries there. In the catch block the report seems to be built from stream2. When stream is non-null it is the one that failed, so I copy it into stream2 first. A test should check that the ids are unique under parallel creation, and that a failure while stream is set names that stream in the report.